Expenses entered on the Expenses screen are saved to the period's expense list, but they never reach the daily report or the shift (sheft) closing. A cashier who pays for a taxi out of a save sees the save's shift total unchanged, so the closing does not match the cash in hand. An expense should also count as money leaving the chosen save, in a chosen currency, and appear in both reports. A blank or zero amount should be refused with a message, not crash or post an empty expense.

Today `UcExpenses_Load` fills `monySaveCombo` with `Save_Name` from `Mony_Saves_Tbl`. `addBtn_Click` writes one row into `expenses` with the save's name as text and then refreshes the grid. Nothing else is touched. The amount goes through `Convert.ToDecimal(amountTxt.Text)`, so an empty box throws, and a zero amount is stored like any other.

The daily report and the sheft closing work from the sales journal, `JV_Customers` and `JV_CST_Details`, and treat journal type '05' as money going out of a save. An expense that exists only in `expenses` is invisible to them. I could teach both reports to read `expenses` as well, but that means changing two queries and keeping them in step. Posting the expense as a normal '05' entry lets both reports pick it up unchanged. I still keep the `expenses` insert so the period list on this screen works as before.

A journal line needs the save's account code, not its display name, so the combo has to come from `Accounts_Items` where `Acc_Type = 'MonySave'`, with `Account_ID` as the value and `Account_Name` as the display. The `saveName` column keeps getting the visible text. The detail line also needs a currency and rate, so I add a currency combo filled from `CurrenciesTbl`, with `Curr` displayed and `Value` as the rate. That means a label and a combo in the designer, a narrower Add button and a wider grid and control. For the header I take the next `JV_Num` as `MAX + 1`. I fill in the customer name from the item, the user, `GeneralVarClass.sheftNo`, the details as the comment, and type '05'. The detail line is credit-side (`cred_ind` 1) against the save account.

I parse the amount with `decimal.TryParse`. A parse failure or zero shows "Expense Amount is Zero" and returns before any insert, so no half-written journal is left behind. I only reject zero. Negative amounts still pass, and I am not changing that here.

The test should set up a save and a sale first. It then tries an empty amount and a "0" amount and checks that exactly two "Expense Amount is Zero" boxes appear and no journal row exists for the item. After a real 25.5 expense against "Save EX1", it checks:
- the `expenses` row, with the new save name;
- the joined journal row: user, sheft 0, details as comment, '05', account `S-EX1`, credit 25.50, currency LE and AmountEGP -25.5;
- the period grid still shows only this period's items;
- the daily report shows the line as -25.50 under Expenses, department 3;
- the sheft closing shows 174.5 for that save.